The brake control and power code compares each sensor's rpmNFunctionIndex setting against the bare numbers 0 and 1. Those numbers stand for "this sensor drives its own load cell pair" and "this sensor drives both load cells of its pair". Nothing at the comparison sites says so, and the same literals are repeated for all four sensors and in more than one file. A reader has to work out the meaning from nearby comments. If the option list ever changes order, the checks can go wrong without anyone noticing. The checks should name what each index means, and behaviour should stay exactly as it is today.

Today the brake update loop decides for each of the four RPM sensors whether to compute a brake value. It does this by checking whether rpmNFunctionIndex is 0 or 1. When the index is exactly 1, it copies that brake's value onto its partner (brakeVal2 from brakeVal1, brakeVal1 from brakeVal2, and the same for 3 and 4). The power calculation branches the same way. Index 0 fills in roller speed, load cell power and torque for that sensor's own brake. Index 1 fills in both brakes of the pair from one sensor. The linked-brake checks use "!= 0" to decide when the partner's power borrows roller 1 or roller 2 speed. The engine RPM fallback also tests 0 or 1 on sensor 1 and then on sensor 2. The comments carry the meaning ("Index 1 mirrors this brake's value", "At index 1, sensor 2 speaks for both brakes"), but the conditions themselves do not.

The problem is that 0 and 1 are magic numbers that encode the position of an option in what is probably a settings combo box. They are spread over at least two files. The sensor counting and roller-enabled helpers in the related file test the same values. If someone reorders or inserts an option, each literal would have to be found by hand. A missed one would quietly change which brakes are driven or how power is attributed.

I want named constants that describe the meaning: a "load cell" index for the sensor driving its own pair, and a "both load cells" index for the sensor driving both. I'll put them on a shared SourceIndex holder so every file refers to the same definition. I considered converting the settings to an enum. That would touch the stored settings type, the UI binding and possibly saved user configuration. That is a much larger and riskier change than is needed to make the comparisons readable. Integer constants keep the settings type as it is and allow a one-for-one substitution. I still need to check whether SourceIndex already exists and what type the settings properties are, so that the comparisons compile without casts. I also need to confirm the constants are 0 and 1.

The substitution must be exact. Every "== 0" becomes the load cell constant, every "== 1" the both-load-cells constant, and the two "!= 0" checks in the linked-brake paths become "!=" against the load cell constant. The last ones are easy to misread as "== 1". Doing that would drop the case where a sensor is set to some other function and its partner still borrows roller speed. The ordering quirks stay as they are. Sensor 2 still writes after sensor 1 and wins in the mirror and power paths, and sensor 4 still overrides sensor 3. The engine RPM fallback still checks sensor 1 before sensor 2.

The other file needs the same treatment, in the roller-enabled switch and the sensor-count function, including the sensors 3 and 4 branches under fourBrakes. I also need to search the project for any remaining literal comparisons on rpm1FunctionIndex through rpm4FunctionIndex, for example in UI code that populates or reads these options. That way the constants become the only source of these values.

A test should check that behaviour is unchanged. For each combination of function indices 0, 1 and some other value across the sensors, with linked brakes on and off and with two or four brakes, the brake values, per-brake power, engine RPM and the counted number of sensors should match what the literal-based code produced. It should also check directly that the two constants equal 0 and 1.